A read-all of a device is reported as finished as soon as every parameter block has answered. The device's preset information can still be arriving at that point. Code that reacts to the finished read may then see stale or missing preset data. The read should count as complete only once the preset information and every block have both answered.

Today ReadAnswered records each answer for a device in the readAnswers set for its Guid. A block answer adds the block, and an answer with no block, such as an error ack routed through here, adds a fresh object. Once the count reaches rel.devMess.Blocks.Count, ReadAnswered removes the entry and raises ReadDevFinished. The preset information is never part of that count. So the read-all reports done independently of it, and a listener can act before presets are in place.

I will subscribe to DataReceive.PresetValidGet in the constructor. The handler looks up the device in MainWindow.DevRelated by Guid and calls ReadAnswered with a null block, so the preset answer counts as one more distinct answer. The threshold becomes Blocks.Count + 1, and I will update the doc comment to match. ReadAnswered already returns early when rel is null or no read is pending, so a preset event outside a read-all, or for an unknown device, is harmless.

A test should check that one rxc_all_read yields exactly Blocks.Count + 1 answers, blocks plus the preset, and no extras.